In the scan layout, changing the A-scan window range on the first context does not update the display; only changes to the start are picked up. Separately, when the probe axis is reinitialized, the legs, gates overlay, context cursor and weld overlay keep their old bindings and are not rebuilt. The overlays and cursor should stay consistent with the new probe axis, and range edits should refresh the view.

The method that sets up the A-scan window observers first disposes the observer collection, then registers two value triggers with HandleAScanStartRangeChange. Both triggers watch AscanWindowReader.Start. The second one almost certainly was meant to watch AscanWindowReader.Range, so a change to the range alone never reaches the handler. I'll point that second trigger at Range and keep the same handler, since it already covers both start and range.

In the probe-axis reset path, the code unlinks and removes the old axis and its cursors, then calls InitializeProbeAxis, and stops there. The legs updater, gates overlay, context cursor and weld overlay were probably built against the previous axis, so they can end up showing stale state. After the probe axis is initialized, I'll take the scan-index data axis and its InternalReferenceAxis and rebuild each dependent piece. For the legs, gates overlay and weld overlay I unbind the old configuration before initializing again, so no duplicate subscriptions pile up. Before rebuilding the weld overlay, I reinitialize the context cursor and resynchronize its position. I still need to check that InitializeContextCursor does not leave an old cursor behind, because it has no explicit unbind.

Tests should confirm that changing Range alone calls the handler. They should also confirm that after a probe-axis reset each overlay is bound once, to the new axis.